Several controls in the RunSnap forms have names that say the wrong thing. On the Schedule Job form, the group box that holds the daily, weekly and monthly recurrence panels is called gbOneTime, though it shows recurrence settings and nothing one-time. On the main form, the "Open Jobs" button is named btnCommand, and the menu item that opens the native scheduler view is called runToolStripMenuItem. These names mislead anyone reading the code or writing UI tests that look controls up by name. Rename them to match what they do, with no change in layout or behaviour.

The Schedule Job designer creates a GroupBox field named gbOneTime. It adds it to groupBox1 at location (103, 38) with size 387 by 263, TabIndex 3 and TabStop false. Inside it go panelMonthly, panelWeekly and panelDaily, the three panels a user picks between with the daily, weekly and monthly radio buttons. So the box is the container for recurrence settings. Its name suggests the opposite, the one-time case, which is what makes the code confusing.

I want to rename it to gbRecurrence. That means changing the field declaration, the constructor call, the add into groupBox1, the property block including the Name string, and the SuspendLayout and ResumeLayout calls. Every property value stays exactly as it is: location, margin, padding, size, tab index, tab stop, and the order the three panels are added. The only runtime difference is the Name string, and that only matters to code that looks controls up by name.

A simpler fix would be to change only the Name property and leave the field alone. I won't do that, because then the field and the runtime name would disagree, which is worse than either name alone. Another option is a comment explaining the odd name, but that leaves the misleading identifier in every place it is used. Renaming the field and the Name together keeps the designer file consistent, and the form designer will still round-trip it.

The main form has the same problem, so I'm fixing it in the same pass. The "Open Jobs" button's field, Name and click handler all go from btnCommand to btnOpenJobs; its Text, colours, location and size stay the same. The handler keeps its body, which opens frmJobMain with the connection string. The menu item runToolStripMenuItem becomes nativeSchedulerMenuItem, and its click handler is renamed to match. I have to check that each event subscription in the designer points at the renamed handler, or the build breaks.

There is one edge case to check. Any hand-written code in the Schedule Job form's code-behind that refers to gbOneTime would stop compiling. The same goes for anything that finds a control by the string "gbOneTime", such as a tests helper that looks it up by name, which would still build and then fail. I'll search the solution for the old names, including inside strings, before finishing. The .resx file probably has no entries for these controls, but I'll confirm that too.

For tests, the existing UI test that opens the native scheduler by menu name has to use "nativeSchedulerMenuItem". It should still show exactly one row in dgData for the scheduled job. A useful extra test would open the Schedule Job form and look up gbRecurrence by name. It would assert that the box holds the monthly, weekly and daily panels, and that switching the recurrence radio buttons still shows the right panel inside it. That would confirm the rename didn't break how the controls are nested.